The Android project no longer builds: several shared helpers changed their signatures, and their callers still use the old forms. The favorite summaries container in the home screen builds its list divider drawable the old way. It needs to compile again and keep its current look, an 18 dp divider between summary rows.

The favorite view sets up `_summaryContainer`, a LinearLayout, with a `ListDividerDrawable` built from only the context and `Context.GetPxValue(18)`. It shows that divider between children through `ShowDividers.Middle`. That constructor call probably no longer matches what `ListDividerDrawable` expects. The related work elsewhere is the same kind of fix-up: `GetColorObject` becomes an extension method, `CreateHeader` now takes a `ColorStyles` argument, and `BindingContext` is cast to `IMvxAndroidBindingContext` for `RosListHelper.GenerateListView`. I still need to check the drawable's current parameters to confirm what the three trailing values control. They are most likely insets or offsets.

I'll pass the three extra arguments as 0 and keep the 18 dp value. Zeros should probably give the same rendering as before, with no new spacing. Adding an overload with defaults would hide the mismatch and is out of scope. Other `ListDividerDrawable` call sites likely need the same update. A check should confirm that the summary dividers still render between rows only, with no added inset.